Several signed-in test classes each define their own copies of the same small helpers: making a button, listing a transform's child names, finding a grid tile by id, and reading which tiles a page shows once its thumbnails load. The copies are starting to drift. I want one shared set that every signed-in test can use, with the existing tests behaving exactly as before.

Today SceneAndPavingTests, ProductTests, MainTests, PatternTests, RoomTests and SceneLibraryTests each declare private static Btn, Names, Tile or Shown. Most copies are identical. RoomTests builds Names by child index rather than by enumerating the transform, which should give the same result. ProductTests' Shown takes a ProductPage, so it probably works through PageListBase. PatternTests and RoomTests derive from RoomTest, which I expect reaches SignedInTest; that needs checking. I'll put protected static versions on SignedInTest. Shown steps twice, then runs until ColliderGamgObject goes inactive, then returns the active tiles. Button gets its full UnityEngine.UI name because this file may lack that using.

Two classes need different behaviour. ManageTests' Names keeps only active children. SceneLibraryTests' Shown steps six times and never waits on the collider. Folding them into the shared helpers would change what they assert, so they stay and are marked new, which states the hiding on purpose and keeps the compiler from warning about it. No new test is needed. The existing suites have to pass unchanged, and that shows the shared helpers behave like the old copies.